When the player shoots a bow at something standing very close in front of the camera, such as a zombie right up against them, the arrow can miss it. Point-blank targets should be hit just like distant ones, so close-quarters bow fights behave as players expect.

Right now the bow shot in CHandItemController builds the aim ray from the last touch position. It then starts the arrow at ARROW_SPAWN_DISTANCE, 0.6 units along that ray, in front of the camera. Anything closer than that lies behind the arrow's starting point. If LaunchArrow steps the arrow forward by raycasting from its current position, the first step never sees such a target, and a point-blank shot goes through. I could shrink the offset instead, but any offset leaves a gap. So I'll launch from ray.origin and drop the constant. The LayerMasks.NotPlayer mask still keeps the arrow from hitting the player's own collider.

I still need to check that nothing else uses the constant. I should also confirm that LaunchArrow's first step really raycasts from the given position, and that a near-plane origin doesn't show the arrow model clipping oddly. A test should put a target about 0.3 units in front of the camera, fire, and expect a hit. Distant shots should behave as before.